The host's placement-ghost command creates the ghost as an empty named object, so it has none of the piece's components, colliders or renderers. Placement code and mods that inspect the ghost see nothing like the game's real ghost. The ghost should be a true copy of the piece, as in the game, made without registering a network object.

Today the command looks up the prefab and its Piece, then builds a fresh GameObject named after the piece with a "_ghost" suffix. It places that object in front of the player at a distance given by the second argument, two by default, and assigns it to m_placementGhost. That empty object carries nothing of the piece, so anything hooking placement that reads the ghost's components gets a blank object. This matters more now that optional mods can be loaded alongside the plug-in. The fix is to Instantiate the prefab itself at the same position, taking the player's rotation.

Instantiating a piece prefab would normally wake its ZNetView and create a ZDO. So I set ZNetView.m_forceDisableInit around the Instantiate and reset it in a finally, so an exception cannot leave it set for later spawns. The rest of the command, including the ghost assignment and the following try, stays the same. A test should check that the ghost has the Piece component and that no new ZDO or network view registers. It should also confirm the flag is false afterwards.